The controllers no longer build against the current helper and model signatures. Several call sites name parameters that the methods do not have, or leave out arguments that the methods now take. Examples are the certificate-file generation on callsheets, the batch and shipment grid rendering, the points-viewer editor grid, the label lookups, adding standards to a callsheet, and the security property lookups. I want every call site updated so the project compiles again. Cert files, grids and labels must behave exactly as they do now, because certificate creation on unlock and the grid data endpoints are used daily.

The controller calls `CreateCertFiles(createCustomer: true, createInternal: customerCert)` in two places: the batch save path and `SaveCertFilesOnUnlock`. It also calls `HtmlGridHelper.RenderGrid` with `args:` (another controller uses `arguments:`), and another controller calls `RenderGridEd` with `filters:` and `orderBy:`. Named arguments bind by parameter name, so none of these resolve against the current signatures. `CreateCertFiles` takes `lockedState` and `makePrivate`. The grid helpers take `strReplace`, and `RenderGridEd` also takes `sortField`. `AddStandards`, the `ExtLabel` constructor and `GetPropertyValueByName` each expect an argument beyond what the callers pass. The calls probably fail because those parameters have no usable default.

I will rename the named arguments to the real parameter names and keep the values. The grid calls keep passing the same id arrays and `orderBy` value, so the filtering does not change. Where an argument is missing I pass the neutral value. That means `null` for `AddStandards` and the two `ExtLabel` lookups, and `false` as the fallback for the security `GetPropertyValueByName<bool>` checks. I also replace `nameof(ID)` with the literal "ID". It evaluates to the same string, and the literal probably avoids a problem with the language level the build uses. The other option would be to add overloads or defaults to the helpers. That would spread changes into shared code and hide the mismatch.

The cert call needs care. The old names read "customer, then internal", while the new ones are `lockedState` and `makePrivate`. Before I settle on `lockedState: true, makePrivate: customerCert`, I have to check in `CreateCertFiles` that this mapping really gives the same customer and internal files. Other callers not open here may need the same fixes. To test, I would check that unlocking a callsheet still produces the expected certificate files, and that the batch, shipment and points grids return the same rows as before.